Exporting a WPF view to text has several faults. After an export, Grids and panels in the live window can keep changed column widths or a pinned width, so the layout no longer resizes as before. A Grid without column definitions makes the export fail. Right-aligned stretched text comes out centred, and centred text comes out right-aligned. A single element with no children runs into the next line. A control that has not been measured yet gives nonsense widths. Reading the UI must leave it unchanged, and the text must match what is on screen.

Right now `leseGridAus` goes over the ColumnDefinitions and, for columns whose Width is Auto, probably assigns a concrete width so it can read the Grid. It never sets the old value back. The panel reader does the same with the panel itself: it sets `tmpGrid.Width = tmpGrid.ActualWidth` and calls UpdateLayout. It leaves the panel with that fixed Width on the early return when there are no elements, and also at the end of a normal run. Anyone who exports a view and keeps working in it gets a layout that no longer grows or shrinks. The export is meant to be read-only, so this is a side effect I have to remove.

I store the state before touching anything and put it back afterwards. For the Grid I keep the full list of GridLengths, not only the Auto ones. Restoring every column by index is simple and correct no matter which columns the loop changed. For the panel I keep the earlier `Width`, which is usually NaN, and restore it on both exit paths: after `macheZeilenumbruchUnterhalb` and before the early return. I could have measured into a copy or used `Measure` with no assigned width. But the reading code depends on ActualWidth after UpdateLayout, so saving and restoring is the smaller change. An exception in between would still leave the UI changed. A try/finally would cover that, and I should decide whether the other exits here need it.

Column widths come from `tmpGrid.ColumnDefinitions[spalte].ActualWidth`. The comment there claims the index is always in range. That is false for a Grid with no column definitions, which WPF treats as a single column, so the index-0 access throws. In that case I fall back to the Grid's own ActualWidth, which is what that implicit column is.

The alignment mapping casts `TextAlignment` to `HorizontalAlignment` by number. TextAlignment is Left, Right, Center, Justify. HorizontalAlignment is Left, Center, Right, Stretch. So only Left and Justify→Stretch line up, and Right and Center are swapped. I map Right and Center by name and keep the cast for the two values that do match. I keep it a small conditional right where it is used, not a separate table.

When an element has no children, the reader appends its text and returns without the line break that other elements get through `macheZeilenumbruchUnterhalb`, so the next output runs into it. I call that method after the append. I still need to check that the method is harmless for plain leaf elements and does not give double breaks where a parent already adds one. In the width-share calculation, `holeBreiteElement( element ) / breiteUserControl` divides by the control width. If the control has not been measured yet, that is zero, which gives infinity or NaN. So when the control width is zero or less, I return the text length, the same natural value the horizontal StackPanel branch is based on.

Tests should check several things. After exporting a Grid with Auto and Star columns, every ColumnDefinition.Width is equal to before. A panel's Width is NaN again after export, both with elements and without. A Grid with no ColumnDefinitions exports without throwing. A stretched TextBlock with TextAlignment Right exports right-aligned and one with Center exports centred. A childless element is followed by a line break. An unmeasured control gives text-length widths and no errors.